Writing a TIFF to a file that already exists leaves the old content in place, and the new TIFF is tacked on after it, which gives a corrupt image. The output should replace whatever the file held. The file should also be released once writing finishes, so it can be reopened or overwritten.

Right now Init opens the target with FileUtil.GetFullAccessStreamForWrite in FileMode.Append and wraps it in a StreamToByteOutputStreamConverter. The comment even says the TIFF goes after any existing content. A TIFF's offsets are probably computed from the start of its own data, so anything left at the front of the file leaves readers with a broken image. Switching to FileMode.Create truncates an existing file or creates a new one, which is the behaviour a writer should have. I also see that the FileStream is only a local in Init, and the finishing method closes its own stream but never the file handle. Probably the file stays locked, which would block a second write to the same path.

So I keep the FileStream in a field, close it after the copy loop ends, and null the field so a repeated close does nothing. Tests should cover writing twice to one path, checking that the second file holds only the second TIFF, and that the file can be reopened right after writing.